The fields and the parameter in DatabaseTree, the parser for one lookup rule record, have names that say nothing about the data they hold. It reads a glyph count, an array of input glyphs and an array of records from a stream, but they are called firstManager, currentLog and nextFont, and the stream parameter is called activeUri. That makes the parsing logic hard to follow and review. The names should say what each value is. The parsing behaviour must stay exactly the same.

DatabaseTree.GenerateNetwork reads two UInt16 values through ToolboxScope.DisableDevice. The first goes into a field and the second into a local already called recordCount. It then sizes one Int32 array from the first value minus a constant from LineTableEditorAttribute.AllocateDockingPane, and fills it with ToolboxScope.ClearStore. It sizes a second array as recordCount times another such constant and fills it the same way. This is how a contextual lookup rule is laid out: a glyph count, the input glyph sequence excluding the first glyph, and then the lookup records. The field names firstManager, currentLog and nextFont do not match that meaning, and activeUri is a Stream, not a URI. So I am renaming them to glyphCount, inputGlyphs, records and input.

I am keeping this a rename only. The obscure constant lookups, the DisableDevice and ClearStore helpers, timerInitialized, and the names of the two internal properties all stay unchanged. Renaming the properties or the methods would spread into callers, and I have not yet checked all of those. Because the fields are private and the parameter is local, renaming them cannot affect any other code. The sibling BuilderResolver holds DatabaseTree[][] rule sets and has the same problem, so I am renaming its fields and its stream parameter in the same pass (coverage, ruleSets, input) to keep the two parsers consistent.

No behaviour changes, so the edge cases stay as they are. For example, a glyph count smaller than the subtracted constant still produces whatever array size it did before. A regression test should parse a known rule byte sequence and confirm that both property arrays keep the same lengths and values as before the rename, and that the stream ends at the same position.